When the database file is already in use, for example by another running copy of the program, the main window only prints the exception to the console and carries on with no database. Every later database call then fails. The user should instead be told that the database could not be opened, and the program should stop cleanly.

At present the MainWindow constructor wraps the DbManager creation for "Db.yap" in a try/catch. The catch only writes to the console, so dbManager stays null and the populate calls that follow will throw anyway, with no message to the user. In the catch I will show a MyMessageDialog. Its title is "Error" and its text is "Could not open the database: " followed by the exception message. I run the dialog modally, destroy it, and then rethrow. Rethrowing, rather than swallowing the error or quitting the application from inside the constructor, lets the caller see why startup failed. It also leaves the rest of the constructor's logic alone. I will update the comment above the try to match.

The test needs a second, real lock. I open "Db.yap" with Db4oEmbedded.OpenFile before constructing MainWindow. A Later callback finds the top-level MyMessageDialog, reads its single Label's text and presses "Close". The test asserts that the constructor throws DatabaseFileLockedException, which requires the Ext namespace. It then closes the other container and checks that the text starts with the expected prefix.